The conversions in `Utils` between string and binary forms of SIDs and security descriptors have no tests. The other helpers in that class are pinned down, but these are not. A regression would go unnoticed, such as a wrong byte layout, a lost SDDL part, or a changed error when input is null or malformed. I want tests that prove a SID and a full SDDL string (owner, group, protected DACL, SACL) survive a round trip. They should also check that the bytes have the expected layout and that bad input fails in a predictable way.

The test class already covers helpers such as `GetAttributeTypeName`, but nothing exercises `ConvertStringToSid`, `ConvertSidToString`, `ConvertStringToSecurityDescriptor` or `ConvertSecurityDescriptorToString`. These probably wrap native Windows conversion routines. Their behaviour on null input and on strings the OS rejects is part of their contract, so it needs pinning down. I only need new tests here. I bring in `System.ComponentModel` for `Win32Exception`, which I expect the helpers to throw when the native call fails. That expectation needs a check against the `Utils` code.

For the SID I use the built-in Administrators group, S-1-5-32-544. Its binary form is short and well known: revision 1, two sub-authorities, authority 5, then 32 and 544 in little-endian. Comparing against the exact bytes catches layout mistakes that a plain round trip would hide. For the descriptor, a round trip alone is not enough either. I pick an SDDL string with an owner, a group, a protected DACL holding an allow ACE and a deny ACE, and a SACL audit ACE. The deny ACE uses a raw hex mask and a domain-style SID. I expect the OS to give this string back unchanged, though that needs confirming when the test runs. Then I read the owner offset at byte 4 of the self-relative descriptor. I copy the 16 owner bytes and check they decode to the BA SID. That proves the binary really is a self-relative descriptor and not just some opaque blob.

For edge cases, each method should throw `ArgumentNullException` on null. Malformed input should throw `Win32Exception`: "not-a-sid" for SIDs, and an SDDL string with the invalid ACE type X for descriptors.